Several identifiers across the auto-save code are misspelled or oddly named. These include the import record's user-name getter GetUserNameA, m_MaxLoadRecoeds, OnNotyfyIconClick, maxImtems, targrtNum, registedCamera and m_bPairngDenied. They make the code harder to read and search. They should be spelled correctly with no change in behaviour.

In this file the import record exposes the stored m_UserName through GetUserNameA, and CImportHistory keeps its constructor argument in m_MaxLoadRecoeds. Both are misspellings. The "A" suffix looks like a Win32 ANSI variant even though the method just returns a string field. I'm renaming them to GetUserName and m_MaxLoadRecords. The constructor behaviour stays the same: maxRecs still only presizes m_History through the (int) cast, and the existing comment about values above int.MaxValue still applies. Fixing that is outside a rename.

GetUserNameA is public, so every caller has to move with it. That means the history list control that builds AutoSaveRecord entries, and the tray code that compares the newest record's user with System.Environment.UserName. The same sweep covers the other typos: OnNotyfyIconClick together with its designer MouseUp hookup, maxImtems, targrtNum, registedCamera and m_bPairngDenied. I still need to search the whole project for remaining references. There's nothing new to test. A clean build, plus a quick check that the tray click menu and the history list still behave as before, should be enough.